The preprocessor view models and the INP writer refer to the space and analysis types under many names that disagree with each other. The 3D space alone appears as Space3D, ThreeD, Space3d, SpaceXYZ and Volumetric, and heat or moisture analysis as FieldHeat, FieldMoisture, Heat, Temperature and TransportAnalysis. These should match the project's single set of space-type and analysis-type values, so the code builds and the constraint, load, interface and solid panels show the right controls for 2D, 3D and transport projects. That behaviour must not change.

In this constraint view model, every 3D-only control and PrepareEnums check SpaceType.Space3D. That covers the slave and master uz variants and the local coordinate system row, and PrepareEnums uses it to choose the 3D coordinate-system filter and the full list of displacement directions. One visibility getter near the top stays visible only when the analysis is FieldHeat or FieldMoisture. Other files test the same idea under different names: ThreeD, Space3d, SpaceXYZ and Volumetric for 3D, and Heat, Temperature and TransportAnalysis for the field analyses. Probably the enums were consolidated at some point and the call sites were never updated to match, so many of these references likely no longer resolve.

I am moving every reference onto the consolidated members. Space types become SpaceType.Atena3D and Atena2D. Heat, moisture and temperature analyses become AnalysisType.Transport, and dynamics becomes AnalysisType.Dynamic. I will rename each reference rather than add aliases to the enums, because aliases would keep the confusion going and leave two names for every check.

The analysis-type getter needs care. It used to show the control for either of two field analyses, and both now map to Transport. A straight rename gives a condition that compares against Transport twice. That is logically the same as a single "not Transport" test, so behaviour holds as long as both former types really are Transport projects now. I should confirm that moisture analysis has no separate value left before I trust that mapping. In the 3D checks, the uz variants must stay collapsed in 2D, because uz is left out of AvailableDisplacement there. The Atena3D test keeps that intact.

The same renaming has to happen in the material and element selection view models, in the interface and solids visibility getters, in the load view model, and in the INP step writer. That writer handles transient time settings, dynamic execute passes and 3D trackpoint triples. The remaining files in the project also need a look for old names. Tests should pin down a few cases. With a 3D project and a Slave or Master system with uz selected, the matching uz control is visible, and it collapses in 2D. The Local system row appears only in 3D. PrepareEnums yields the 3D coordinate-system list only for Atena3D. The field-analysis control shows for Transport and collapses for other analysis types.